Resource extraction returns the wrong thing in three cases. An image in a format WPF can decode is never returned as a bitmap. The code falls through, and callers get null or a GDI image instead. A GDI image can also break after the call returns, because the stream it reads from gets disposed. String resources come back as mojibake, since they are read as ANSI text. The goal is for WPF-decodable images to come back as usable bitmaps, for GDI images to stay valid, and for string tables to come back as their readable entries.

In the WPF branch, a BitmapImage is built with the OnLoad cache from the stream that ConvertBitmap returns. That stream is left at its end, so the decode finds nothing to read. Even when the decode works, the result is never returned. Control falls through to the GDI check, so a WPF-decodable image only produces something by accident, through GDI. I need to rewind closeStream before assigning it to StreamSource and return bmp after EndInit. OnLoad decodes everything inside EndInit, so disposing the stream right afterwards is still fine.

The GDI branch passes the caller's MemoryStream straight to Image.FromStream. GDI+ keeps reading that stream for the whole life of the image, and the caller disposes it in a using block. A copy made with new MemoryStream(stream.ToArray()) belongs to the image alone. Cloning the Image is the other option, but a copy of the bytes is simpler and does not depend on GDI's internal behaviour.

For the String type, Encoding.Default is wrong on two counts. The string block is UTF-16, and it is a series of entries, each a character count followed by the characters. I'll walk up to 16 entries and stop once fewer than two bytes remain. Empty entries are kept so that line positions still match the string IDs, and the entries are joined with newlines. A count that runs past the end of the data makes GetString throw, and the existing catch probably returns the raw bytes in that case. The sibling implementation needs the same fixes. Tests should check that a PNG comes back as a non-null bitmap with the right size, and that a string block decodes into its 16 lines.